The surprise-picking method in SurpriseManager draws a random number and compares it against a long chain of thresholds, but the local that holds the draw has a generic name that says nothing about its role. Anyone checking the band comments against the branches has to work out what it means first. The draw's name should say what it is, so the odds table reads at a glance. Behaviour and distribution must stay exactly as they are.

The method draws an int with UnityEngine.Random.Range(0, 99) and walks an if/else-if chain on it. The thresholds are 20, 40, 60, 67, 74, 81, 84, 87, 90, 92, 94, 96, 97, 98 and 99. Each branch assigns a tier of coins, boards or keys to ret, which starts as coins1. The comment above explains the bands: coins1 is 0–19, coins2 is 60–66, 90–91 and 96, and coins3 is 81–83. It also notes that Range never returns 99, so the last branch only sees 98. The code itself is correct. The only problem is that the draw is called num, which is vague next to that comment and to fifteen comparisons that all read "num < N".

I plan to rename the local to roll everywhere it is used. That makes each branch read as a band of the roll. I considered rewriting the chain as a table of cumulative weights or merging the repeated coins2, boards2 and keys2 bands. That would change structure a reviewer has to re-verify against the comment, so I keep this to a pure rename. Every threshold, every assignment, the ret default and the Range arguments stay exactly as they are.

Because the variable is local, nothing outside the method depends on its name. I only need to make sure every comparison is updated and none still refers to num. The band comment already describes values rather than the variable, so it needs no edit. A test is only worth writing if the draw can be injected. If so, it should pin the boundary values 19/20, 59/60, 66/67, 83/84 and 98 to the tiers the comment lists, so the rename demonstrably leaves the mapping untouched.